Several test classes each carry their own copy of the same plumbing: walking up from the test binaries to find the repository's samples folder, copying the sample into a fresh temporary folder, and starting the built program with -mx to make the site. The copies have already drifted. They scatter folders across the temp directory under different naming schemes, and they even pass -mx and the settings path in a different order. The tests should all find, copy and build the sample in one consistent way, so a fix to that setup is made once and applies everywhere.

Right now the definitions tests have their own CopySample and MakeSite. CopySample walks up from the base directory until it finds samples/sample.ged. It then recreates a folder straight under the temp path, copies every sample file into it, and builds a PropertiesContext over sample.gsfile. MakeSite saves the file and runs xvfb-run with mono on GedSite.exe, putting -mx before the settings path. It sets MONO_IOMAP and XDG_DATA_HOME, waits up to 180000 ms and returns the exit code. SiteTests already has RepoFolder, NewFolder (under a shared "gedsite-site-tests" folder) and MakeSiteAndExit, which passes the path first and then -mx, as the README does. The SDF test, the sentence and genealogy tests, and the NewItemsSite fixture each repeat the upward walk again in their own form. The SDF test uses a Guid-named folder inside a try block.

The cause is simple: the helpers in SiteTests are private, so every other class reimplemented them. I'll pull RepoFolder, NewFolder and MakeSiteAndExit out of SiteTests into an internal static class, SampleSite, and add a CopySample(name) that makes the folder and copies the sample files into it. SiteTests keeps its collection attribute and MakeSample, which now calls CopySample. The other classes call SampleSite directly, and SiteTests and NewItemsSite can use a static import.

I'm choosing SiteTests' versions as the shared base over the definitions tests' versions for two reasons. First, they already follow the README's argument order. Second, they keep every test folder under one parent directory. CopySample only returns the folder and does not build a PropertiesContext, because the definitions and SDF tests each build theirs differently. The definitions test builds it inline from the returned folder, with the same Load() definitions and Runtime FolderSet as before. It must also call file.Save() itself before making the site, since MakeSite used to do that and MakeSiteAndExit does not.

Edge cases: folder names have to stay distinct per test, because NewFolder deletes any existing folder of that name. That's why I'm choosing "defs-kinds" and "sdf-pedigree" rather than anything shared. The SDF test loses its Guid folder and its try block. Whatever cleanup that try did probably goes away, and leftover folders are then cleared by the next run's NewFolder instead. The old upward walks in the sentence and genealogy tests checked for null and asserted. I should look at how RepoFolder handles never finding the samples folder, so those tests still fail clearly.

The existing tests are the check. The definitions test must still reach an exit code of 0 and produce the same elements, now with the path-then--mx order. The SDF test must still find the single item-text table. SiteTests and NewItemsSite must behave as before, and the sentence and genealogy tests must still load the sample from the repository. Files not covered here that repeat the walk probably need the same change.